The graphics extraction context is called ServerDesigner, and its two flags are ResolveDisk and RegisterOptions. None of these names say what they mean. The flags control whether image pixel data is decoded and whether form XObjects stay grouped as containers. The names should say that, so the extraction code can be read and maintained.

PdfContentExtractionContext holds a ServerDesigner as its graphics extraction context. It creates it with a null resources argument and hands it out through the internal GraphicsExtractionContext property. The page-level extraction code sets Resources and Encodings on it, plus ResolveDisk from includeImageData and RegisterOptions from keepGraphicContainers. The graphics operator handler casts the context back to ServerDesigner. It checks ResolveDisk to decide whether to call PdfImageDecoder.Decode, and RegisterOptions to decide whether a form's objects are wrapped or copied inline. The type and flag names have nothing to do with what they do, so every reader has to work the mapping out again.

I am introducing a GraphicsExtractionContext type that derives from ContentParserContext and has IncludeImageData and KeepGraphicContainers, named after the parameters that feed them. I am renaming rather than adding comments because the odd names show up at every use. In this class the field and the property type change. The handler's casts, its local variable and its comments, and the page code's setters all have to follow. ServerDesigner probably has other users that still need a check. The behaviour must not change, so tests should confirm that image data is decoded only when includeImageData is true, and that forms are wrapped only when keepGraphicContainers is true.